The test methods in DatabaseJobTests and the other test classes carry "JobN_" prefixes, such as Job8_ and Job7_. These numbers mean nothing to a reader and clutter the test output. The names should simply describe the behaviour under test, with no numeric prefix.

Right now each test method in DatabaseJobTests starts with a job number. Job8_ covers creating the database and running every chunk of the script. Job7_ covers installing and registering a new instance. Job10_ covers the options naming this machine as the application server. The numbers run 1 through 12 across the test classes, probably following some earlier job list. They don't match the order the tests appear in, and the rest of each name already says what is checked, so the prefix only adds noise to the test runner's listing.

I'm renaming rather than adding traits or display names because the descriptive part is already complete. Stripping the prefix is the smallest change that gives readable names. Test bodies and attributes stay as they are. The same renaming has to happen in the application, server and UI page test classes, so no JobN_ name is left anywhere. I should also check whether any test filter or script selects tests by these old names.